The always-approvers lookup is broken: it creates an empty users collection, then sets its filters on the navigation items collection and loads that instead, so the loop over always-approvers sees nothing. In the department listings, each entry carries the log group's first ID rather than the department's ID, so IDs, document counts and property IDs point at the wrong groups. Both should report the correct data.

In the approver-building routine I create alwaysApprovers as a new EVVOZO.Dal.UsersCollection, but then set alwaysApprover, deleted and archived on navItemsCollection and call navItemsCollection.loadDataBySite(siteID). The foreach over alwaysApprovers.getArrayList() therefore iterates a collection that was never loaded. It also reuses navItemsCollection's state for an unrelated query. The clean fix is to build an ApproversCollection for alwaysApprovers and set those filters and the load on it directly. I should check that ApproversCollection exposes alwaysApprover, deleted, archived and loadDataBySite, and that its getArrayList items can be treated as UsersEntity, since the loop casts them that way.

The department code has a separate problem. logDepartments yields Log_Groups_GroupID2 objects, yet three places read Log_groupID1. Given the type name and that these values are used as department IDs, the department is probably in Log_groupID2 and Log_groupID1 is the other side of the link. That wrong field feeds departmentIDs, the DB.tableLocate lookup on "GroupID" (which drives documentCount), and item.propertyID. All three must switch together, or counts and IDs drift apart. A test should load a site with a flagged always-approver and check they appear. It should also check that a group-to-department link returns the department's ID and its own document count.